When the app runs under Mono, clicking "new" on the tip editing form adds a row without making it current. The bound fields then edit some other row, and edits don't reach the data. The form should make the new record current and save typed values as it does on .NET.

Right now FormTip_Load fills tabTip and counts the records, and the "new" button calls TabTipBindingSource.AddNew() and then recounts. On .NET, AddNew moves the position to the new row, and the currency manager pulls values from the bound controls when an edit ends or the position changes. Mono's BindingSource does neither. The new row stays non-current, so the detail fields keep showing and changing the old one, and whatever the user types never reaches the row.

The other editing forms get the same treatment through shared helpers in the Relace module. NovyRadek adds the row and sets Position to the index of the new item. ZapisovatHned walks the form's controls recursively and switches every binding to OnPropertyChanged. I call ZapisovatHned(Me) at the start of Load, so every designer binding writes on each change. It is probably wise to confirm that no FormTip control adds its bindings later than Load. Calling the shared helpers beats hand-written per-form workarounds and keeps every form consistent. A test should add a record, check that the fields show the empty new row, type a value, save, and find the value stored.